Several script lines only take effect in live play. A ネームプレート line records a name but never shows it, and an empty name does not clear the plate. Tapping while a branch menu is open can move the story past the menu. When a save is resumed or lines are skipped with redrawing, scroll images are not drawn, do not stand where their scroll ends, and hidden ones stay on screen. Each of these lines should leave the screen as it would be after normal play, so that resumed games look right. Tests should pin this down.

Today `NamePlate.CommandExecute` only writes `parameters[1]` into `context.nextNamePlate`, and its forward pass does the same. The plate itself changes only when a text line's speaker drives `CalbeTia.NamePlate`. So a script that sets the plate to Ben and then waits shows nothing. A ネームプレート line with an empty name cannot hide a shown plate. The rewind command also restores `nextNamePlate`, which is the recorded name and not the shown one.

I want the command to behave the way the plate does for a speaker. If the name equals `context.namePlate`, nothing happens. If the plate is visible (`NovelManager.NameImage.color.a != 0`), it fades out with `FADE_TIME` and fades back in only when the new name is non-empty. If it is hidden and the name is non-empty, it fades in. One catch is the look-ahead: the next text line has probably already started a fade through `CalbeTia.NamePlate.tweenId`, which would put its own speaker's name on the plate. So I cancel that tween and zero `tweenId` first. I could instead keep the recorded name and let the next text line show it, but then the plate would come up late and an empty name still could not hide it. Forwarding should run the command only when `screenUpdate` is true. Rewind should restore `context.namePlate`.

For the branch menu, `CommandExecute` sets `isPause` and opens the menu. The command probably still counts as complete because `autoCompleteEvent` is left at its default, so a tap can run on past the menu. Setting `autoCompleteEvent = false` should make a tap find the command still running and do nothing, and the message should stay empty. I still need to confirm that the menu's items are torn down along with `BranchCanvas` after the choice.

The scroll image commands fetch the cut-in with `LayerManager.Get<Image>` during forward and store the data, but nothing is drawn. `ScrollImageShow` should call `CommandExecute` when redrawing. `ScrollImageHide` should call `CommandExecute` too, so the layer is really removed and not just given new data. `ScrollImageUpdate` should keep the transform as `baseTransform` and jump straight to the end of the scroll. An image at y 400 goes to -400, and any other position goes to 400. It is placed immediately instead of being animated. That test on exactly 400f is a bit brittle, but it fits an image that starts at one end.

Resuming should also bring up the message background and the log button. That happens in the load path, which still needs checking. The name entry fields should exist only while `NameCanvas` is up.

The tests should pin down the following. After the Ben line, `Plate` reads "Ben". A new test runs UI表示, a ネームプレート for chara02, a wait, an empty ネームプレート, another wait and a text line. It expects "Ben" after the first wait, then an empty plate with `NameImage` alpha at 0. In the branch test, one extra tap leaves `Message` empty, and after confirming, `BranchItems` is gone. `FirstNameField` is absent before and after the name dialog. On resume, `MessageBackground` and `LogButton` exist. Jumping to line 13 of section 2 for character 1 shows "The picture scrolls by." with `zb_01_e1_1` on layer 370 at y -400. Line 18 shows "You like apples." with layer 370 gone.